The test methods in the text-and-UI test class carry prefixes such as J2_, J30_, J31_, J32_ and J33_ before their descriptive names. The other test classes use the same kind of prefix. In the test runner these codes mean nothing to a reader, they sort and group the tests in odd ways, and some of them repeat across several tests. I want every test in this class known only by its descriptive sentence, in line with the other test classes. The tests should assert exactly what they assert today.

Each test in this class is an xUnit fact whose name starts with a code: J2_, J30_, J31_, J33_, and J32_ on three different tests. Each code is followed by a readable sentence, for example EverySceneIsTranslatedAndAFlagChangesTheLanguage or TheVerticalGridShowsTheRowsInViewAndLoadsTheirImages. The sentence already says what the test checks. The code adds nothing a reader of the runner output can use, and it makes xUnit sort and group by an opaque string instead of by behaviour. Since J32_ sits on three unrelated tests, it clearly is not an identifier either. It is unclear what the codes once referred to, and nothing in the test bodies depends on them.

The fix is to drop the prefix and keep the sentence. I considered other options. I could renumber so each code is unique, or move the code into a trait or display-name attribute. Both keep an opaque token alive that someone would have to maintain. The descriptive names alone are already unique within the class, so removing the codes loses no information. I am leaving the test bodies alone. The Text helper, NewTextBox, the Run commands and every assertion stay exactly as they are, so behaviour cannot drift.

The other test classes follow the same convention and change together with this one: ItemTests, PhoneSideTests, DesignSceneTests and MenuSceneTests. One case there needs care. DesignSceneTests has a method carrying two codes, J25_J4_SaveWritesTheFilesAndLoadsBackEqual, and both codes have to go, not just the first. After stripping I should make sure no two methods in one class end up with the same name. Within this class the seven names remain distinct. Beyond that, I still need to check a few things that could refer to the old names: CI filters, runner settings, or documentation that selects tests by the J-number. Any of those should probably switch to the class name or the new method name.

No new test is needed, because this is a rename only. The check is that the suite compiles and that the runner lists the same number of tests as before, each under its plain descriptive name. Each test should pass or fail exactly as it did under its old name.